The master app's presence/heartbeat report is built with field names that no longer match the backend's agreed contract. The machine name, current session, capture time and telemetry need to go out under the contract's names, so the server accepts and records presence correctly.

Right now the heartbeat call in the view model builds its request record with named arguments MachineName, SessionId, LastSeenUtc and Telemetry. The shared request type is being renamed to match the server contract, which calls these DeviceName, CurrentSessionId, CapturedAtUtc and SessionTelemetry. Once the record changes, these named arguments no longer compile, and if the JSON is built from property names the server would not see the fields it expects anyway. So I only rename the arguments here. The values stay the same: _identity.MachineName, the parsed session id guarded by sessionIdAvailable, DateTimeOffset.UtcNow, and the telemetry object.

I keep the local identity property named MachineName and don't rename it, since that is a separate concern. Status, Metadata and the CurrentSessionActive check after the call stay as they are. I still need to check the request record definition, any serializer naming attributes, and other callers. A test should serialize the request and assert the JSON keys for device name, session id, capture time and telemetry, including a null session id when none is available.